Camera navigation between rooms is off by one. Asking for the current room's camera position gives the next room, "next" skips a room, and "previous" lands on the current room. After the room layout is initialised again, the camera bounds and lookups can still point at room objects from the earlier layout, and the maximum bound depends on the configured room count rather than the rooms that actually exist. Current, next and previous must map to the right rooms, and the bounds must match what is built.

The three camera lookups pass the result of GetCurrRoomIdx straight into _RoomActorObjects as a zero-based index. The off-by-one behaviour suggests that GetCurrRoomIdx probably returns a one-based room number. I should confirm that in its body and check whether it can ever return 0. If it can, subtracting one gives a negative index, and that case needs separate handling.

I will keep GetCurrRoomIdx as it is, because other callers may depend on its numbering. Instead I shift each lookup down by one. The current position reads idx - 1. The next position reads idx when the list is longer than idx, and falls back to idx - 1 otherwise. The previous position reads idx - 2 when idx - 1 is greater than 0, which is the existing condition, and otherwise stays on idx - 1. This means the last room clamps to itself for "next", and the first room clamps to itself for "prev".

Init clears _Rooms and _Roads but never _RoomActorObjects. A second Init therefore appends new room objects after the stale ones, and every index lookup drifts. I clear that list together with the others. InitCameraPosition takes the max bound from _RoomCount - 1. That index is wrong whenever the number of spawned room objects differs from _RoomCount, so I base it on _RoomActorObjects.Count - 1. The comment then needs only one room object, because the first and last entries can be the same.

Tests should cover a few cases. With the camera in the first, a middle and the last room, current, next and prev should return the expected room positions, clamping at both ends. Calling Init twice should leave exactly one set of room objects and bounds that match the new layout.